Quitting RadioRecorder from its main window doesn't finish cleanly. After the user confirms and the settings and reservations are saved, the window is closed a second time, which brings the "終了してもよろしいですか？" confirmation back. Separately, using the tray "hide/show" menu on a minimized window doesn't bring it back: it vanishes again at once. The app should quit after one confirmation, and the show command should always bring the window back into view.

In RadioRecorder_Closing the user gets a Yes/No box, and answering No cancels the close. The exit routine saves and then calls Application.Exit before returning true. Application.Exit closes every open form, so it raises Closing on this window again and the confirmation comes back. I'll add an exiting field that is set just before Application.Exit. Closing will return at once when the field is set, because the saving has already happened. That is more targeted than dropping the prompt or trying to work out the close reason. A test has to run on its own STA thread, because Application.Exit posts a quit message. It should check that closing asks exactly once and that recinfo.xml and configure.xml are written and read back on the next start.

menuItemHide_Click only flips Visible. If the window was minimized, showing it raises Resize while the state is still Minimized, and RadioRecorder_Resize then probably hides it again. I'll unhook that handler, flip Visible, set WindowState to Normal, and hook the handler back up. A test should minimize the window, hide it, use the menu to show it again, and check that it is visible and Normal.